The primary-key test carries a throwaway keyed subclass whose only check is that an id assigned to it reads back as 7. That says nothing about primary keys. The test should keep only its meaningful checks: keyless records are refused, and the app's real tables all have a key.

The test `RecordsWithoutAPrimaryKeyCannotBeMadeAndEveryTableRecordHasOne` does three things. It expects constructing `KeylessRecord` to throw a `SQLiteException` whose message names the type. It builds a `KeyedRecord` and asserts its `id` reads back as 7. Then it collects every `AppRecordBase` subclass marked with `TableAttribute` and requires more than 90 of them. The `KeyedRecord` assertion only shows that constructing a keyed record doesn't throw and that the property setter works. The positive case is better covered by the real tables the test gathers next, since those are the records the app actually uses.

So I'm deleting the `KeyedRecord` class and its assertion rather than making it stronger. Nothing else in the test uses that class, and `KeylessRecord` stays as the negative case. The exception check and the table scan stay as they are. The test should still pin down two things: a keyless record is refused with its type name in the message, and the table set is non-trivial. The scan's later checks probably carry the "every table has one" part, and I'll confirm that when I read them.